The Integra-7 code reads and writes Studio Set part and common bytes by bare numeric offsets and block sizes (6, 7, 8, 64, 65, 84, 77, 47) scattered across several files. They should have one named definition each, so the files can't drift apart and readers know what each byte means.

In this file the part preview takes bank MSB, LSB and program from part[6], part[7] and part[8]. It passes them to link.ToneName with the program turned 1-based. If no name comes back, it falls back to an "msb:lsb #n" string. The same offsets also appear in the tone-assignment code, offset 6 in the write address and all three in the read-back check, and in the name-lookup loop. Common-block offsets 64 and 65 and request sizes such as 84 repeat in the same way. A typo in any one copy would quietly mismatch the others. One spot in the part-settings code even calls byte 6 the "tone category", and that still needs a look.

I'm replacing the literals with named members on Integra7Link, since that type already holds the SysEx addresses. Constants are chosen over local variables because the same values cross files. The length guard here stays the literal part.Length > 8, which matches PartProgram being 8. Behavior must not change. A test should confirm that the preview text and the fallback string are the same for a sample part block.